In this data-access class, every method that talks to the database opens a connection, runs its command and then closes the connection. If the command throws, for example a constraint violation, a timeout, bad SQL or a failed cast of the returned value, the close step never runs and the connection stays open until garbage collection. Repeated failures can use up the connection pool and stall the application. Connections should always be closed once opened, whether the command succeeds or fails. Return values and error handling should stay exactly as they are today.

Each of these methods follows the same pattern inside an outer try. It assigns the connection to the command, calls Open, executes the command, checks the result and calls Close. The outer try has a catch for SqlException that sets tblnReturn to false. The select methods fill a DataTable through Load or a list through PopulateList. The delete and update methods use ExecuteNonQuery and treat zero affected rows as false. The insert methods cast ExecuteScalar to int to get the new primary key. In every case Close is simply the last statement in the try.

That ordering is the problem. Once Open succeeds, any exception thrown by ExecuteReader, Load, PopulateList, ExecuteNonQuery or ExecuteScalar jumps straight to the catch and skips Close. It does not have to be a SqlException. The (int) cast on the ExecuteScalar result in the insert methods throws if the scalar comes back null or as a non-int type, and that path leaks too. The leaked connection is not returned to the pool until it is finalized. Under load, or when one bad input fails repeatedly, this can exhaust the pool.

My fix is to place a try/finally around everything after Open and call Close in the finally. Open stays outside the inner try, so a failed Open does not try to close a connection that never opened. The existing catch for SqlException still handles errors after the finally has run, so return values and error reporting stay as they are. The comments about Load merging rows, about list counts including items the caller passed in, and about zero affected rows returning false also carry over unchanged. I considered wrapping the connections in using blocks instead, which is the more idiomatic choice. But the connection and command objects are created earlier in each method and are probably used elsewhere in it. Reshaping every method to use using would be a larger change with more risk of altering behaviour. An inner try/finally changes control flow only where it matters.

On edge cases: Close on a SqlConnection is safe to call even when the connection is already broken or closed, so the finally should not raise a new exception that hides the original one. If Load or PopulateList has partly filled the table or list before failing, those partial contents still reach the caller as before. This change only ensures the connection is released. The tblnReturn flags are set the same way as now.

This pattern repeats across all the select, delete, insert and update methods in this class, so I apply it to every one of them consistently. Other data-access classes in the project probably follow the same template and may have the same leak. They still need a look, but I am keeping this change to this file.

A useful test would force a failure after Open, for example an insert that violates a constraint, a command against a missing table, or a scalar that cannot be cast to int. The test would call the method many times with a connection string that sets a small maximum pool size, and check that later calls still get a connection instead of timing out. A second check should confirm that return values are unchanged for the success and zero-rows cases.